In the NameGenerator's structure-loading code, the counter that tracks how many name structures have been parsed is called `num`. The name says nothing about what it counts, so the loop and the final copy into `data` are harder to follow than they should be. It should have a descriptive name, and behaviour must stay exactly the same.

The loader allocates a temporary array `tmp` of 512 `NameStructure` slots. For each separator entry after the first, it creates and initialises a structure at index `num` and then increments `num`. Afterwards it sizes `data` to `num` and copies the first `num` entries across. So `num` is both the write index into `tmp` and the final count of structures. Its name hides that, and it sits close to other loop indices like `s` and `d`, which makes the code easy to misread.

I'm renaming it to `structureCount` at every use: the declaration, the index into `tmp`, the increment, the size of `data` and the bound of the copy loop. It is a local variable, so no other code is affected. This is a rename only. The 512 cap and the lack of any bounds check before writing into `tmp` stay as they are. A quick check that the number of loaded structures matches the input, before and after the rename, is enough to confirm nothing changed.